Two things in the GUI-start web service are wrong. When the Noah server cannot be reached, the operations quietly return empty results and nothing reaches the log, so failures are invisible to anyone troubleshooting. Also, browser CORS replies carry the allowed verbs under Access-Control-Request-Method, a header that only clients send, so browsers never see which methods are allowed. Failed connections should be logged as errors (a user-cancelled login can stay a debug note), and the reply should advertise GET,OPTIONS under the correct header. Tests should check both.

Today the catch block in GetNoahClientConnection only logs inside a branch that requires a NoahUserLoginException, log.IsDebugEnabled, and the cancel-password error together. The log.Error call sits in that branch's else, behind an IsDebugEnabled check that has already passed, so it can never run. Every other failure, including a missing Noah server, is dropped. I want to restructure it so only the cancel case is debug-only and everything else calls log.Error with the "NoahWSIGUIStart.GetNoahClientConnection: " message and the exception. Separately, the message inspector's header dictionary uses Access-Control-Request-Method where it should use Access-Control-Allow-Methods.

For the tests, WithoutTheNoahServerTheOperationsGiveEmptyResults already points NOAH_DATA at a missing location and checks the empty results, so it is the natural place to confirm the error is logged. I'll attach a log4net MemoryAppender through BasicConfigurator.Configure at the start, then assert that some captured event is at Level.Error and has a RenderedMessage starting with "NoahWSIGUIStart.GetNoahClientConnection". Matching the prefix rather than the whole text keeps the test from breaking on wording after the colon, while still tying it to this method. BasicConfigurator changes the root logger for the whole process, so other tests may also end up writing to appenders. It is probably harmless, but worth a look if tests run in parallel.

The existing CORS test asserts the old header name, so it has to change along with the production dictionary. It should now expect "GET,OPTIONS" under Access-Control-Allow-Methods, alongside the unchanged Allow-Origin and Allow-Headers checks.